Several UI components read singletons through accessor names that no longer line up: AssetsManager.Instance3, LocalizationManager2.Instance2, Account.Instance3. The friend list item and its sibling views should use the consolidated accessors, so the project builds and portraits and localized labels keep resolving.

Right now ContentFriendItem sets the portrait through AssetsManager.Instance3.profileDataAsset.GetProfileSprite. It builds the empty-nickname placeholder and the level label through LocalizationManager2.Instance2.GetText. The accessor set on these managers is probably being consolidated. The asset manager keeps Instance2, and the localization manager uses plain Instance. Every call site that still points at the old names has to follow, or it stops compiling or reaches the wrong object. The simplest fix is to rename the references in place. The logic stays as it is: angle-bracket placeholder, Level + 1, layout rebuild. A wrapper or alias on the managers would only keep the confusing names alive.

The same rename has to reach ContentHallOfFameItem, which also uses Account.Instance3. It also reaches ContentChatItem, BadgeUnlockTracker and ContentAvatarPage. Other files probably still need a look for leftover Instance3 or Instance2 uses. A test should check that the friend row still shows the right portrait and the "<…>" fallback for an empty nickname. It should also check that level 0 is shown as level 1.